The starmap camera has several control bugs. Orbit expansion is applied to every moon rather than only where a moon's parent itself orbits a planet. When zoom easing gets close to its target, it steps by a fixed amount in one direction. Zooming out can therefore jitter or overshoot instead of settling. On touch screens, a finger lifted mid-gesture can throw, and drags read the wrong touch. Mouse and touch drag also rotate the wrong axis: horizontal movement pitches and vertical movement yaws. All of these should behave as a user would expect.

The two orbit-expansion loops in `StarmapCamera` walk the planets and record each parent's id in `expandedOrbitIds`. Right now they go on to the expansion work for the first planet of each parent whose `orbitAroundPlanet` is set. So the first ordinary moon of each parent triggers it. I want that work to happen only when the parent is itself a satellite. I will add a third skip condition that looks the parent up through `GameMain.galaxy.PlanetById` and checks its `orbitAroundPlanet`. The check goes after `expandedOrbitIds.Add`, so the parent id is still recorded even when the planet is skipped. That keeps later siblings from redoing the lookup. I apply the same condition in both loops, because they are meant to agree. The lookup assumes `PlanetById` returns a non-null planet for an id taken from a live `PlanetData`. That probably holds, but it is worth confirming.

The fov easing computes `num = (fov - fovWanted) * dampRatio`. When `num` is smaller than 0.05 in magnitude, the code subtracts a flat 0.05. That value has a fixed sign, so when the target is larger than the current fov, the last step moves the wrong way. When the remaining distance is under 0.05, it overshoots. I could take the sign of `num` and clamp the step, but simply snapping to the target is cleaner. Below the threshold I subtract the full remaining difference, so `fov` lands exactly on `fovWanted`. I am not changing the outer `fovWanted != fovWantedSet` gate.

On touch input, `p_touches[k].index` can point past the current touches when a finger lifts between frames. The loop only skips entries whose index is -1. I add a guard against `index >= Input.touchCount`, so a stale index is skipped rather than passed to the touch API. Separately, the drag delta calls `Input.GetTouch(activeSlot)`. `activeSlot` is a slot in `p_touches`, not a touch index, so the two only match by luck. It should use `activeTouchIndex`. I still need to confirm that `activeTouchIndex` is assigned from the active slot's stored index in the same frame. I also need to check that it gets the same bounds check, or a stale value could fault here too.

In the rotation branch, `h` feeds the pitch angle and `v` feeds the yaw angle. A horizontal drag should turn the view around the vertical axis, so I swap them: `v` goes to pitch and `h` to yaw. The scaling by `0.1 * viewScale` and the `ctrlHeld` gating stay unchanged, and so does the roll and zoom handling beside them.

Tests should check that easing toward a larger and toward a smaller fov both end exactly at the target, with no oscillation. A touch set whose stored index is greater than or equal to `Input.touchCount` must not throw. A horizontal-only drag should change yaw, and a vertical-only drag should change pitch. For the orbit loops, a plain moon should be skipped, while a moon whose parent orbits a planet should still be processed.